The capabilities data keeps its parsed baud-rate and SSI-command arrays alive after the capabilities text has been built, which wastes memory in a long-lived object. The arrays should be released once the text exists, and every later read should return exactly the same text.

Today the `Capabilities` getter calls `ParseData` only when `nSSICommandsSupported` is still -1. On every later read it rebuilds the list from `baudrates_supported` and `SSICommands_supported`. That is why those arrays have to stay in memory. Parsing a second time would not help, because `ParseData` shortens `length`. I will store the finished string in a new `capabilities` field, return it at the top when it is set, and null both arrays after the first build. I prefer this to a parsed-flag check because the text is all a caller reads here. Once the arrays are gone, a flag alone could not rebuild it.

The failure path also ends up in the field, so "Bad capacities" is returned from then on. Before, a read after a failed parse could call `ParseData` again. A retry on the shortened data was probably unreliable anyway, but the behaviour does change. I still need to check whether any other member of `CapabilitiesData` reads either array after this getter has run, because it would now find null. A test should check three things: two reads give identical strings, both arrays are null after the first read, and a bad buffer keeps returning "Bad capacities".